When the selected effect in a lighting profile has no properties set, the Chroma Studio view crashes with a null reference. It happens while checking whether the effect is a spectrum effect. The view should treat such an effect as non-spectrum and carry on instead of throwing.

In this handler the view casts its DataContext to ChromaStudioVM. It then walks StudioModel.SelectedLightingProfile.SelectedEffect.Properties and calls GetType() on it to decide whether the effect is a SpectrumEffectProperties. If it is, the selected LEDs are gathered and the effect is pushed to them right away. Properties can evidently be null for some selected effects, probably ones that are new or not configured yet. In that case GetType() throws before the branch is ever decided. A null Properties plainly is not a spectrum effect, so the right result is to skip the immediate push and fall through to the load-only behaviour the comment describes for other effect types.

I am adding a null check on Properties in front of the type comparison, keeping the same expression chain. I could switch to an "is SpectrumEffectProperties" pattern, but that would also accept subclasses, which the exact-type comparison deliberately rejects, so I am keeping the exact check. The earlier links in the chain, such as SelectedLightingProfile and SelectedEffect, are still unchecked. A test should pin down that selecting an effect with null Properties does not throw and does not push to the LEDs.